When the app starts, its version check holds the main thread until the services server answers. It only gives up when the request times out. On a slow or unresponsive network the app therefore sits frozen at launch and shows nothing. Startup should return at once and let the version check finish in the background, with MainPage still set once the answer or failure arrives. App links and tapped notifications that arrive during startup must still end up on their own page. The version check's page must not later replace it.

Right now the App constructor calls CheckVersion synchronously. Inside, it builds an HttpWebRequest with a 30000 ms timeout and calls SendRequest directly, so the constructor blocks until the server answers or the timeout fires. Only then does it assign MainPage and carry on with the region lookup, Firebase handlers and MessagingCenter subscriptions. This ordering is implicit. By the time OnAppLinkRequestReceived or the "Notif" handler runs, CheckVersion has already set MainPage, so the page they navigate to replaces the version check's page.

I'll make CheckVersion an async Task that runs only SendRequest through Task.Run. The parsing and the MainPage assignment stay on the main thread after the await, which UI code needs. I keep the returned task in a field. Making the whole method a fire-and-forget Task.Run is tempting, but that would set MainPage off the main thread and lose the ordering guarantee. Instead, the "Notif" subscription becomes an async lambda, and both it and OnAppLinkRequestReceived await the stored task first. That way they still win over the version check's page, just as they did when the check finished inside the constructor. The existing exception path, where the response parses but the serializer throws, still leaves MainPage unset. The awaiting handlers would then rethrow that fault, so this probably deserves a look. The doc comments on the constructor and CheckVersion need updating to match.

Tests that read App.MainPage right after Start now have to poll, for example waiting for UnsupportedView or for the Shell's HomePage. A new test should point the services URL at a listener that accepts but never answers. It should then check that Start returns well under a few seconds with MainPage still null, and that stopping the listener leads to HomePage. Other view models also call requests on the main thread. They likely need the same treatment, with the requests moved to background tasks and the Items updates kept on the main thread.